The Word page-setup handling is hard to read because of two local variable names. The document cast to the Word-specific type is called `mapp`, which suggests an application object rather than a document. The string array stored in the document under the "PltSel" native-data key is called `plop`, which says nothing about what it holds. Rename both to names that describe what they are, so future work on this class is less error-prone. Behaviour must not change: the same data is read and written, and every method behaves exactly as before.

The class converts its incoming `ANativeDoc` to `WordNativeDoc` in several places. Each time the result goes into a local named `mapp`, which is then passed to `InitValuableProperties`, `ReadNativePageSetup`, `InitCustomPageSetup`, `UsePageSetup` and `SaveCustomPageSetup`. It is also used to reach `GetWordDocument().Application.Options.MeasurementUnit`. The name reads like "my application", yet the value is a document wrapper, and only its use on the measurement-unit line shows that it leads to the Word application. Separately, two methods read and write a two-element string array through `GetNativeData("PltSel")` and `SetNativeData("PltSel", ...)`. Element 0 holds the "UsePageSetup" value and element 1 holds the selected global page setup name. That array is called `plop`, which hides its meaning.

Nothing is broken here. The need is readability. Someone reading the `PltSel` code has to work out from the accesses what the array holds. Someone reading `Update` or the init method could mistake `mapp` for the Word `Application` object. I'll rename `mapp` to `wordDoc`, which matches its type and role. I'll rename `plop` to `plotSelection`, which echoes the "PltSel" key it maps to.

I could instead extract a small helper or a two-field type for the plot selection, or cache the cast document in a field. Both change structure and widen the review for no behavioural gain. A purely local rename keeps the edit mechanical and easy to check. The storage key string "PltSel" stays exactly as it is, because it is persisted document data and renaming it would break existing documents. The array length, element order and the values of `m_epbPageSetupType` set from "0" and the other cases are also untouched.

The main risk is a name collision. In the methods that get `plotSelection`, the other locals are `temp` and `name` and the parameter is `doc`, so there is no clash there. For `wordDoc`, I still need to check that the class or `APageSetup` has no field or property with that name. Otherwise the new local would shadow it and silently change what later references bind to. I also have to rename every use within each method, including `InitCustomPageSetup(mapp)` and the fallback `ReadNativePageSetup(mapp, 1)` in the global branch. The cast line in the init method uses tab indentation unlike its neighbours. I'll touch only the identifier there so the whitespace doesn't churn.

No other file needs to change, since these are method locals and nothing outside the method can refer to them. Method signatures stay the same, so callers and overrides of `Update` are unaffected.

A test doesn't need to cover the rename itself. It is worth having a round-trip check, if one doesn't exist, that pins the current behaviour. After storing, reading "PltSel" back should yield the "UsePageSetup" value at index 0 and the "GlobalPageSetupSelected" name at index 1. Reading should restore `m_epbPageSetupType` and "GlobalPageSetupSelected", with "Global" as the default when the array has only one element. Building and running the existing suite should then confirm the rename is behaviour-neutral.